The shared helper class lacks several small utilities that callers keep needing. They want to open a web address in the default browser. They want to copy text to the clipboard without an exception escaping when the clipboard is busy; the failure should be logged and reported to the caller. They want a deep copy of a serializable object, and a quick way to time a stretch of code and write the elapsed milliseconds to the log. They also want to turn Chinese text into uppercase pinyin initials so lists can be searched by abbreviation, for example typing initials to find a name.

The helper class today has a way to start an external process, optionally waiting for it to exit, and it has logging through ShowLog. It has nothing for browsers, the clipboard, object copying, timing or pinyin. Each of these is easy to write inline, so the point is to have one consistent version next to the existing process helper. Opening a URL can simply hand the string to Process.Start, the same call the existing launcher uses. The clipboard copy wraps Clipboard.SetText in a try/catch, logs the exception with the current method through ShowLog, and returns false, because the clipboard can be held by another process and a helper should not take down the UI over that. I still need to check that ShowLog has overloads taking an exception plus a MethodBase and taking a MethodBase plus a string.

For the deep copy I serialize into a MemoryStream with BinaryFormatter, rewind it and deserialize. This works only for types marked [Serializable], so the doc comment says so. A hand-written copy per type would be tidier but would not be generic. Timing uses one static Stopwatch: BeginRecordTime restarts it, and EndRecordTimeOutput stops it and logs ElapsedMilliseconds against the calling method, taken from StackFrame(1), so the caller does not have to name itself.

The pinyin initials rely on how GB2312 orders its first-level hanzi, which is by pronunciation. I encode each character with code page 936, combine the two bytes as high*256+low, and find which boundary range the value falls in. The boundary table holds 24 values for the 23 letters, so the last range closes at the final value and the loop never indexes past it. The letter string skips I, U and V, since no syllable starts with them. ASCII characters pass through uppercased. Anything that does not encode to exactly two bytes is dropped, and so is any two-byte code outside the table's range, which probably covers second-level hanzi and full-width punctuation. That matches the documented rule that hanzi which cannot be looked up are left out. Null or empty input returns an empty string. Code page 936 is probably available by default here since this is WinForms, but that is worth confirming.

Tests should pin down these cases: a common word maps to the expected initials, mixed ASCII and hanzi keeps the ASCII uppercased, a character at exactly a boundary value maps to the next letter's range, a character beyond the last boundary is dropped, and empty input gives an empty string. For the other helpers, a deep copy of a serializable object should be equal but not the same reference, and CopyText should return false rather than throw when the clipboard cannot be set.